The armour penetration code is hard to check because its variable names contradict their units. A value named as millimetres holds the calibre in centimetres. The plug mass named as kilograms is in grams. A shell-density helper calls a volume an "area". The cap on the residual-speed exponent is an unexplained bare 8. A reader checking the Lambert formula or the plug coupling could wrongly conclude that grams are being added to kilograms. I want names that say what each quantity really is, and no change to any result.

In both `BallisticLimit` and the residual-speed routine, `calibreMm` is `diameterMetres * 100`. That is centimetres, not millimetres. The plug mass multiplies `DensityKgPerM3 / 1000` (g/cm³) by `π · calibre³ · z / 4` (cm³), so it comes out in grams, yet it is named `plateKg`. `coupling` then computes `massG / (massG + plateKg / 3)`. The arithmetic is consistent because both terms are grams, but as written it looks like a kg-plus-g mistake. The density helper at the bottom multiplies a cross-section by `Max(lengthOverDiameter, 0.1) * diameterMetres`, which is a length, so `area` is really a volume. It divides `massKg` by it to get kg/m³.

The problem is purely naming. The formulas work in a centimetre–gram system, as Lambert-style penetration formulas usually do. I could convert everything to millimetres or kilograms so the old names become true. That would mean rescaling `LambertCoefficient` and possibly every material's value, and it would risk changing results. Renaming to `calibreCm`, `plateG` and `volume` fixes the mismatch without touching any number. The plan:
- Keep `massG` as it is, since it was already correct.
- Replace the literal 8 in `Math.Min(2 + z / 3, 8)` with a named constant, `MostExponent`, so the cap has one defined meaning.
- Check that the constant is declared in this type and equals 8. The comment still says the exponent stays at 8 from a z of 18 on, and both that comment and the output depend on it.

Edge cases stay exactly as they are. `BallisticLimit` still floors the length ratio at 0.1 and treats a non-positive `damageScale` as 1. The residual routine still returns `speed` early on its guarded path, and `through` stays positive because the speed exceeds the limit. The density helper still returns 0 when the volume is not positive, for example with a zero diameter. The comments near these lines already use the right units, or none, so they need no rewording. Other files being tidied the same way are renames plus a few swaps between literals and named constants, and don't depend on these locals.

Tests should show the outputs are unchanged. They should cover:
- A case near the documented example of 50 mm against 100 mm at 60°, where the obliquity-stretched ratio is about 0.84.
- The exponent's behaviour: 3 at z = 3, and capped at 8 for z of 18 and above. Comparing a z of 18 with a larger z catches a wrong constant value.
- `coupling` staying below one whenever the plug has mass.
- The density helper returning 0 for a zero diameter.